The scales mini-game has several bugs. Retrying a round can draw from a partly used object pool. Two objects are wrongly treated as the same when choosing reusable objects. A button gets marked wrong even when the player did not fail. Rounds should be generated correctly, and feedback should show only on real mistakes.

Three spots in Logic_Scales are wrong. First, inside the do loop that rolls bBalanced with a 50% chance, aPool is filled once before the loop. So when a generated configuration is rejected and the loop repeats, the retry draws from a pool that earlier picks have already drained. I'll clear aPool and refill it with 0..m_iNumObjects-1 at the top of each pass so every attempt starts from the full set. Second, the reuse check compares iObj1Weight with iObjIdx, which mixes a weight with an index. The intent is to detect when the second object's weight equals the first's, so it should compare against iObj0Weight.

Third, in the feedback code the heaviest button gets the true texture, and the else branch always marks the button named by strCallback as false. That should happen only when m_bFailure is set, so I'll make it else if (m_bFailure) rather than restructure the branch. Tests should check that repeated retries still pick valid distinct objects, that equal weights cause reuse of the single iObjIdx, and that no false texture appears without failure.